In the routine that builds in-text author–year citations, the dictionary that remembers each bibliography's year display text is named `dictionary2`. That tells a reader nothing. The cache is what keeps a second citation of a suffixed work (for example "2001b") showing the same text as the first, so its purpose should be clear from the name. The wanted outcome is a readable name and no change in behaviour. The same kind of renaming is going on across the add-in.

Right now the method keeps a `Dictionary<Guid, string>` called `dictionary2`, keyed by BibliographyID. For each cached citation it fetches the Bibliography. If the ID is already in the map, it copies the stored string into `cache.PublishYearDisplayText`. If not, it works out the text, including any suffix from `_dictAuthor_Suffix`, and then adds it. The name sits right beside `dictionary`, which maps Guid to InTextAuthorYear, so the two are easy to confuse. The comment above the lookup is the only hint at what it holds. I'll rename it to `yearDisplayTexts` in its declaration and at its three uses: the ContainsKey check, the indexer read, and the Add. This fits the other renames in the project (`resultTexts`, `fieldNumber`, `doneFieldCodes`). I'm not moving the logic into a helper, because the goal is only readability.

One oddity I'll keep exactly as it is. The ContainsKey check uses `cache.BibliographyID`, but the read uses `bib.BibliographyId`. Those are probably the same value, since `bib` is fetched by that ID, but I'm not changing which key each call uses. `dictionary` keeps its name here because I'm touching only this one variable.

Nothing else depends on a local's name, so no other code needs to change. Existing tests should pass unchanged. The useful one to pin down is that a work cited twice with a suffix shows the same suffixed year text both times.